The test scene set up by UseSegments has only two short regions, forest then cave, so no run ever moves from one theme back to an earlier one. Runs that lay segments far ahead, or that check which theme a new background takes, need a third region: forest again.

Right now UseSegments sets up two regions, "forest" then "cave". Each has three segments of one difficulty, drawn from the given ids. The game code is about to lay segments ahead more eagerly: GetSegmentAtX will lay up to the x it is given, and RemoveEnemiesAt up to ENEMY_CLEAR_RANGE past it. AddRegionBackground will also take its theme from the runner's current region, not from the region last laid. With only forest→cave, the region being laid and the region the runner is in probably differ only in ways the tests cannot see. A tail region with a different theme makes a mix-up visible. It also gives far-ahead laying, such as the platform ride's end, a real region to fill.

I could add a new theme, but forest→cave→forest uses only themes the tests already rely on. It also covers going back to a theme seen earlier. I still need to check what the game does after the last configured region. The doc comment should now say forest, cave, then forest again. A test should pin down that passing the transition wall gives the background the runner's region theme, even when the next region is already laid.